The enemy script looks up its kamikaze path component with GetComponent every frame in its update, so each enemy pays for a component lookup on every tick. The lookup should happen once per enemy, with unchanged behaviour, so the per-frame work stays cheap. Also, the tests each define their own copy of the bomb-press helper, and they should share a single one.

Right now, in FeindScript's per-frame movement, after the early return, the code calls GetComponent<FeindFGehtZuSpieler>() into a local. If that component exists and its Path has entries, it returns, so a kamikaze enemy follows its path and skips the normal stepping. The component is probably not added or removed at runtime, so fetching it each frame is wasted work. I will cache it in a field named suche, filled in Awake next to trans. The null check stays, so enemies without the component still walk normally. If something did add the component later, the cached null would miss it. I should check whether anything does that.

In the tests, RoundTests and EnemyTests both send input_bomb and then input_bomb_, with a step after each. I will move this into a static Druecke(Player) on TestBase and point both test classes at it. The existing tests should still pass unchanged: RoundTests keeps its explosion and fire-spread checks, and EnemyTests keeps its beam counts. That shows the cached lookup and the shared helper do not change behaviour.